Crafting has no end-to-end coverage in the game's scripted play tests. We want tests that show a craft takes its recipe ingredients up front, adds the crafted item only after its crafting time (with a "+1" notice), and finishes faster at the workbench than by hand. We also want it pinned that a craft is refused, taking nothing, when there is no room for the result or too few ingredients, whether it is started from an item's info panel or from the craft menu. Without this, regressions in inventory bookkeeping or craft timing would go unnoticed.

The test class already drives whole play sessions through helpers such as Run, SavedGame, Play, Craft, Drag, Use and Save, and reads results back through Inventory and LastSave, so crafting can be exercised the same way as stacking. Crafting is probably the riskiest inventory path: ingredients leave the slots at one moment and the product arrives later, and the product can need a slot or quick slot that may not exist. No test in this class pins either half of that.

For the happy path I start from a save holding hook, wood and rope, queue three tool crafts, and look twice. The first look, after 1.5 seconds, must already show the first slot's amount at 3 and the second slot's at 1, with nothing yet in the third slot. That proves the recipe is taken before the item appears. The second look, 2 seconds later, must show a hook in slot three and the "+1 " amount label. Then I go to the workbench by clicking the background and HarborIsland and using it, queue three more, wait only 1.5 seconds, and save. The saved inventory "hook:1,wood:1,hook:1,hook:1" then only holds if crafting at the workbench is quicker than by hand.

For refusal I fill fourteen inventory slots with hooks plus one with seaweed:6, and fill the quick slots with five hooks, so a crafted rope has nowhere to go. The first craft from the resources button is started while nothing is free. Then I drag a quick slot to DropPlace to free space, and try crafts from the item info panel and from the resource category. Those show 0/1 and 0/2 in their count labels. I assert exactly four "CraftController--StartNew" log lines, counted line by line, so a refused attempt that still logs, or a retry that double-starts, changes the count.

The final state is the real check. The inventory must end as the fourteen hooks plus seaweed:3, and ItemsInQuickSlots as "rope:1" followed by four hooks. So only one craft consumed seaweed, and its rope landed in the freed quick slot. No production code should need to change; if either test fails, that failure is the bug to chase next.